The transaction handling in our SQL data access class hides failures. If starting a transaction fails, the caller is not told, and the class then acts as if a transaction were open. If committing fails, the error is lost as well. When the engine reports that a statement did not succeed, its work is still ended (committed) rather than rolled back. Separately, Clone() returns an object with no connection info, so every caller has to configure it again. I want these failures to reach the caller, failed statements to be rolled back, and clones that are ready to use.

Right now BeginTransaction calls the engine's BeginTrans inside a try with an empty catch and then sets blnBeginTrans regardless. A failed begin is invisible, and later Commit or Rollback calls act on a transaction that may not exist. CommitTransaction also swallows whatever EndTrans throws. In both ExecuteNonQuery paths, a false result from ExecuteSQL yields -1, but the code then calls EndTrans anyway. In the single-engine path that happens every time. In the shared-engine path it happens when no explicit transaction is open. So partial work from a failed statement is kept.

The fix is small. In BeginTransaction I rethrow from the catch so the flag is only set when BeginTrans succeeded. In CommitTransaction I rethrow too, but first I clear blnBeginTrans. The existing comment promises that a later BeginTransaction starts fresh, and a failed commit should not leave the broker stuck thinking it is inside a transaction. In the two execute paths I choose between EndTrans and Rollback based on blnSuccess. GetOutputValues stays before that call, because reading the output values after the affected count still matters. I am not adding a new error type or a result flag. Callers already handle exceptions from these methods in other failure cases, so throwing is the least surprising signal.

Clone should call SetConnectionInfo with this instance's dbConnInfo so the new object can be used straight away. It should probably get its own engine from that call and have no transaction begun. Callers that still call SetConnectionInfo on a clone should keep working, but I'll check the call sites. The clone shares the same DBConnInfo reference, which is probably fine unless someone mutates it after cloning.

A test should pin down several things. With a wrong password, BeginTransaction and ExecuteNonQueryWithTrans both throw SqlException. With a good connection, after BeginTransaction, an insert into a missing table throws. The following CommitTransaction then throws rather than passing silently. Finally, a plain ExecuteScalar still returns "7" on the same object, which shows the transaction flag was cleared and the broker stays usable.